The data table parser quietly turns a blank cell or a "-" into an empty list anywhere, even where an int list is expected. Mistakes in the tables then load without complaint. Only a whole script written as "-" should mean empty. Any other blank or "-" should be caught as bad data.

Right now ParseInts returns an empty array when its string is empty or "-". ParseScript does the same for its whole string, and probably calls ParseInts for each ';' row. The effect is that a missing value in an int cell, or a stray "-" inside a script row such as "1,2;-;3", loads as nothing and the mistake goes unnoticed. The file header even says "-" is an empty list, which invites using it for plain int cells. I want "-" to carry one meaning, the empty script. So I am taking the special case out of ParseInts entirely and keeping only the `s == "-"` check in ParseScript. An empty string then goes through Split and the per-item parse, where it probably fails instead of being accepted. I am also rewording the header comment to "empty script".

Any table that uses "-" or a blank for an int cell now needs a look and has to be fixed. Its loader will otherwise probably throw. Lists of scripts split on '|' still reach ParseScript one element at a time, so "1,2|-" keeps giving an empty script for that element. Tests should pin down three things: ParseScript("-") gives zero rows, ParseInts("-") and ParseInts("") are rejected, and a "-" used as a row inside a script is rejected.